The width of a board square, 6 world units, is hard-coded separately wherever code converts between square coordinates and world positions, on the board and in the host's position output. Changing the square size means finding every copy. Make the size defined once, with identical behaviour.

Board turns square coordinates into a world position as 3 plus 6 times the index on x and z. The reverse lookup floors the position divided by 6 so that slightly negative positions map to -1 and count as off the board. Host repeats that same floor-divide-by-6 when it writes each object's square. Those literals have to agree, and nothing links them. I will name the width once on Board as UNITS_PER_SQUARE and use it in both Board methods. Host reads it through Globals.board, because that is how it already reaches the board, and it must keep using Mathf.Floor rather than a truncating cast.

The 3.0f centring offset is still a literal equal to half a square. It needs a look if the width is ever changed. The comments' examples stay accurate at 6. A test should pin the known values: (2, 0) maps to (15, 0, 3), x = -0.5 maps to -1 and is off the board, and x = 15 maps to square 2. Host's printed coordinates should be unchanged.